The chart hazard layer does not fit the rest of the chart code. Its hazard kinds need one shared definition with fixed numbers that other chart layers and tests use. Its shader lookup uses a name prefix that no longer matches the project's shaders. It also cannot be set up without a spatial map presentation.

Today this file declares ChartHazardKind itself, in an order that puts AbovePile at 12 and Foul at 15. The new chart tests expect Foul at 12 and AbovePile at 15. So the kinds should come from a single shared definition, and this local copy has to go so the type is not declared twice in Selronor.Demo. Anything that stores or compares the numeric values, such as baked data or a shader reading the kind, probably needs a look once the numbers move. A test should pin the values, and the new test does.

Build looks up "MireVia/Chart hazards". Shader.Find returns null for a name that does not exist, and building a Material from null fails. The lookup therefore has to use the "UXV30fleet/" prefix, the same one the light-sector and label materials move to. I still need to confirm the shader files declare those names. Finally, Initialize should take presentation as optional, defaulting to null, so tests can build the layer alone. The code that uses spatial then has to tolerate null.